In the gold voucher posting code, the per-row reference tafsili is a variable declared before the loop over BargehGolds and reset at the top of each pass. The intent, that each row starts from the customer's code and only the commission rule may change it, should be plain from the code itself.

Right now refTaf is declared before the foreach over entity.BargehGolds and set to customer.Code. Inside the loop it is set to customer.Code again at the start of every iteration. The comment saying every row defaults to the customer's code sits on the outer declaration, away from where that default actually takes effect. Because the variable outlives each iteration, a reader has to check that nothing after the loop reads a leftover value and that no row can see a value set by an earlier row. The reset at the top of the loop prevents that today, but only by convention.

I plan to declare refTaf inside the loop with the customer.Code default and move the comment with it. Each row then gets a fresh value, and the commission rule further down can only override its own row. Before doing this I still need to confirm that nothing after the loop uses refTaf, since any such use would no longer compile. A test should cover two things. First, a voucher whose first row triggers the commission override and whose second row does not. Second, a check that the second row still posts against customer.Code.